In AdjustChildren, the locals that carry state between calls to Row are named num and num2, which says nothing about what they hold. Readers have to trace Row and CalculateLengthString to follow the row layout. Give them descriptive names, with no change in behaviour.

AdjustChildren walks the block's entities, casting each to CADText. For every index it calls Row with a start index and the current index, and it passes x and a double by reference. It then sets the start index to the current one. After the loop, one last Row call covers from Count - 1 to Count. The int marks where the current row began and the double is probably the accumulated string length, given the CalculateLengthString method nearby. I'm renaming them rowStart and lengthString.

The change is a pure rename. Initial values, the by-ref passing, loop bounds and the trailing call all stay the same. The loop still uses block.Count while the final call uses block.entities.Count. I'm leaving that as is, because unifying them could change behaviour. The same kind of cleanup is happening in a related file. No new test is needed beyond confirming that existing text-layout output is unchanged.